The view-model layer no longer builds against the current shared logging and status types. The fetch and write configuration paths in this view model still log at a DEBUG level that the log-entry enum no longer appears to offer. The file also imports a communication namespace it does not need. I want this file to compile again and its messages to keep reaching the log, on a level the enum still has. The messages and the fetch/write behaviour must stay as they are, so the rest of the migration can proceed.

This view model runs the configuration fetch and write flows. FetchAllConfigurations and FetchConfiguration log when they start. The two handlers that check whether every online target is in sync log success or failure. WriteAllConfigurations and WriteConfigurationToDevice log when they start, and their finish handler logs the same way. All of these calls use Reporter.Log with LOG_ENTRY_TYPE.DEBUG. Nothing else in them depends on the level: after the log call they raise the begin events, await Tasks.FetchConfiguration or Tasks.WriteConfiguration, request a FILE_OPERATION.UPDATE, or raise the failed events.

The cause is outside this file. The shared enums have evidently been reduced. In sibling view models, WARNING, INFORMATION and DEBUG entries are all collapsed into LOG_ENTRY_TYPE.INFO, and APPLICATION_STATUS.NOT_OK becomes ERROR. So DEBUG probably no longer exists, and every call here fails to compile. The file also has a using directive for IxvoNix.Core.Communication. Nothing here appears to use it, and that namespace may have been moved or removed with the same refactoring. I drop the directive; if any type here still came from it, the build will say so at once.

I considered mapping each call to the nearest remaining level by meaning, for example giving the "task failed" lines a stronger level. That would be a behaviour change that no one asked for. The sibling files map everything, including former warnings, onto INFO. Following that keeps the codebase consistent and keeps this a mechanical rename. I also considered adding a local alias or extension so that DEBUG still compiles. That would hide the migration and drift from the real enum, so I change the call sites directly. Message text, arguments and the null context argument all stay exactly as they are.

One edge case needs a look. These messages used to be debug-level, so any log filter or UI that hid debug entries would now show them at INFO. Because the enum no longer separates the levels, that extra visibility is probably accepted as part of the migration. I should still check whether any sink thresholds on level, so that it doesn't suddenly flood. The success and failure branches still use the same isNotOffline and isInSync predicates, and they still depend on IsSingleOperation to decide whether children are included. None of that logic changes.

Beyond this file, the same migration has to reach every other caller of the old enum members. That covers the MLG module view model, the SC16 test strategy (where DEVICE_STATE.WRITE/READ and ACCESS_LEVEL.MANUFACTURER also change), and the tree view model's status calls. Sibling code now fully qualifies IxvoNix.Core.DataIO.Service, which hints that a bare DataIO has become ambiguous. This file uses IxvoNix.Core.DataIO.IOTasks, which is already fully named, so I expect no clash here. I'll confirm with a full build rather than assume.

A test should pin down that the solution compiles and that the fetch and write flows behave as before. On a successful fetch or write, the update file operation is requested. When any online target is out of sync, OnConfigurationFetchFailed or OnConfigurationWriteFailed is raised. If the reporter can be observed in tests, it is also worth asserting that the success and failure messages, including the target name, arrive at the INFO level.